When the project header is written out, the DefaultStandardRate and DefaultOvertimeRate elements get their values through setter-style members named setDefaultStandardRate and setDefaultOvertimeRate on the default settings. Those values should come from the normal rate properties instead, so the exported header carries the project's actual default rates.

The header writer builds one element per project default. MinutesPerDay and MinutesPerWeek come from mMPP.DefaultSettings, and the two rate elements come from mFile.DefaultSettings. For the rates it reaches through members named setDefaultStandardRate and setDefaultOvertimeRate and writes out their Amount. A member with a "set" prefix is the wrong thing to read a value from. If the settings type is reworked to expose plain DefaultStandardRate and DefaultOvertimeRate properties, which other files in this change probably do, this code will no longer compile. Even if it does compile, it is reading the setter side rather than the stored rate.

I will switch both reads to the DefaultStandardRate and DefaultOvertimeRate properties and keep Amount.ToString() as it is, so the output format does not change. I am leaving the mFile versus mMPP split alone. Both probably point to the same project, but that still needs a look. Any other callers of the set-prefixed members also need updating. A test should set non-default standard and overtime rates, write the header, and check that both elements contain exactly those amounts.